In the controller settings and outputs handlers, the code that writes the time schedule step and the manual overheat/overcool values takes a lock on the form, then parses the text box. If parsing or the register write throws, for example on a value that overflows or a failed write, the lock is never released. Later writes that need the same lock can then hang. Whatever goes wrong inside, the lock should always be released once these writes finish, so one bad entry cannot freeze the settings screen.

Each of the three handlers calls Monitor.Enter(this) and then converts the text box contents with Convert.ToDouble and Convert.ToInt64 inside checked casts. It calls SetMaskValue on register 38 or 10, stores lastvalue, and only then calls Monitor.Exit(this). The exit is a plain statement at the end, so any exception between Enter and Exit skips it. The checked conversions can throw OverflowException. SetMaskValue probably does I/O that can fail too. When that happens the monitor stays held, and any later Monitor.Enter(this) from another thread probably blocks forever.

I am wrapping the body between Enter and Exit in try with Monitor.Exit in finally. A lock(this) block would do the same job. Keeping the explicit Enter/Exit pair changes as little as possible and leaves the structure close to what surrounds it. Enter stays outside the try on purpose, so a failed Enter never leads to an unmatched Exit. The statements inside keep their order: the shift by 8 into mask 65280, the write of the low byte with mask 255, and lastvalue being set only after a successful write. Exceptions still propagate as before. Whatever catches them now does so without the lock held. The time schedule path has a range check beforehand, so its overflow risk is low. The manual override paths first set the text to "100", which also parses cleanly, so there the main risk is the write itself.

A test should make SetMaskValue, or the conversion, throw inside one of these handlers. It should then check that another thread can immediately acquire Monitor.Enter on the same object, and that lastvalue is unchanged. Other Enter/Exit pairs elsewhere in this file still need a look for the same pattern.